The tutorial system that creates the "finish habitat node" mission after the first item is collected can crash when the level rewards contain no habitat, or when no entity exists for that habitat. It also fires repeatedly for the same resource type. The mission should trigger once per new resource type, and the system should skip quietly when there is nothing to act on.

When shouldTrigger is true, the code takes the pair returned by GetHabitatFromLevelReward, looks up the entity with GetHabitatEntity on its Key, and then dereferences habitatEntity.habitatNode.instance.habitatId. Neither result is checked. A session whose rewards hold no habitat probably gives a default pair with a null Key, and a habitat with no matching entity gives null. Either case throws. I'll return early on each null. By then the trigger check has already added the resource type to _habitatResourcesAtStart, so a later frame will not try again for it, but that is still safer than throwing inside an update loop.

The trigger check has a second bug. It tests that _habitatResourcesAtStart does not contain the type and then calls Remove on it, which does nothing. The set never grows, so the same resource keeps returning true. It should call Add, so each type triggers only once. Tests should cover a null Key, a null entity, and a repeat collection of the same type returning false the second time.